On the product page, the add button gets rebuilt before the order state has loaded. At that point it can end up wrong or fail. The button should only be built once an order state exists, and then rebuild whenever the order state, product or in-store-only flag changes.

SetBindings watches ViewModel.OrderState, Product and InStoreOnly with WhenAnyValue, which combines them into one tuple. It then applies WhereNotNull, apparently to skip incomplete states. But WhereNotNull tests the tuple itself, and the combined tuple is probably never null. So the filter lets everything through, and the subscriber runs while OrderState (Item1) is still null. That is probably why the button misbehaves or throws on early emissions.

I will filter on Item1 != null instead, so nothing fires until the order state arrives. I won't require every item to be non-null. The task only makes the order state a precondition, and I'm not sure Product is always set. Whether the subscriber copes with a null Product still needs a look. A test should open a product page before the order state loads. It should check that nothing fails and that the button appears once the state is set. It should also check that later changes to the product or the in-store-only flag still rebuild the button.